The Code386 generator code is being brought under the PELTELOR.ElreVia.Code386 namespace. Its files refer to condition codes and registers by names the enums here lack, such as a zero/not-zero condition, the stack pointer and the low byte of EAX. Code that uses those names does not compile. Those names need to resolve to the right existing encodings.

Today the condition enum stops at FALSE and TRUE, and Register stops at NONE after the eight 32-bit registers. Code written against the generator's other naming uses Z, NZ, ORD_EQUAL, ORD_UNEQUAL and RegisterZero for conditions, and SP and AL for registers. None of those exist, so it fails to build. I could rename every use site, but that is more churn across files I am already touching for the namespace move. Adding aliases as extra enum members is cheaper, since C# allows members that equal existing ones. Z maps to EQ, NZ to NE, ORD_EQUAL to TRUE, ORD_UNEQUAL and RegisterZero to FALSE, SP to ESP. AL is encoded as EAX, which is correct only where the emitter picks operand size separately. I will add comments saying so.

Aliases have an edge case. Enum.ToString and switch statements see one value, so a switch that lists both EQ and Z will not compile, and printed names may come out as either alias. A test should pin each alias to its underlying byte value.